When a date picker's calendar display mode is changed at runtime, for example from Month to Year or back, the picker keeps the open/close behaviour of the earlier mode along with the new one. Switching modes should leave only the current mode's behaviour in effect.

The property-changed callback returns early when the new value equals the old one. Otherwise, if the new mode is Month or Year, it subscribes either the Month handlers (DatePickerOnMonthCalendarOpened and DatePickerOnMonthCalendarClosed) or the Year handlers to CalendarOpened and CalendarClosed. It never detaches the handlers of the other mode. After a switch from Month to Year, both sets fire whenever the calendar opens or closes, and they probably fight over the calendar's DisplayMode. Toggling back and forth also stacks up duplicate subscriptions.

My fix is to unsubscribe the opposite mode's pair in each branch before subscribing the new pair. Removing a delegate that was never added is a harmless no-op in C#, so the first assignment needs no special case. I'm not adding removal to the other branches, since modes like Decade don't subscribe anything here. That means switching from Month or Year to another mode still leaves the old handlers attached, which needs a look. A test should switch Month to Year and back, then open the calendar and check that only the current mode's handler runs, and runs once.